The remote-copy test for the `sqldata_sec` group has gaps. It does not check that `remoterun` succeeds. It does not check that the engine records the copy in the host's SQL Server repository. It also leaves repository entries behind after it runs. The test should catch a failed run or a missing record, and it should clean up after itself so later tests start fresh.

Right now the test calls `TestEnv.Run` for `remoterun` and throws away the return value. After that it only checks two things: that the snapshot volume `sv` shows up in `showvv` output, and that the copied file contains "synced". The run could exit with an error, or skip writing its record, and the test would still pass as long as the volume and file exist. The `finally` block removes the volume and the directory, but nothing removes what the run wrote into the repository. Those entries probably pile up and can affect later tests that use the same host and database.

I'll wrap the call in `Assert.Equal(0u, ...)` so a nonzero exit fails the test. Then I'll read `<Host>_RCSQLServerRepository.xml` under `TestEnv.DataPath` and match with a regex. It should find the timestamp, then `RCvv` as `sqldata_sec`, then `RCsnapshotvv` as `sv`, in that order, with any whitespace between them. This pins down that the UpdateCreate was recorded together with its group. In `finally` I'll run `update clean` for `h4db` at `ts` before the volume is removed. I'm not asserting on its result, so a cleanup failure won't hide the real failure.